Code that only holds the core entity factory interface, such as the shared LINQ runtime, cannot create an entity type's fields or an empty collection of it. The core factory contract should offer both, while the SelfServicing factory keeps its strongly typed methods, so callers stay unchanged and the build stays clean.

This SelfServicing factory interface declares CreateFields returning IEntityFields and CreateEntityCollection returning IEntityCollection. It probably derives from IEntityFactoryCore. That core interface now gains CreateFields, CreateHierarchyFields and CreateEntityCollection with core return types, so these two methods here will hide members of the same name. C# flags that hiding with a warning unless the declarations say `new`. So I mark both with `new` and keep their typed return values. Existing SelfServicing callers still get IEntityFields and IEntityCollection without casting. I could drop the methods from this interface instead, but every caller would then have to cast the core results.

The abstract factory base class implements the core members explicitly and forwards them to the typed methods. CreateHierarchyFields has no counterpart here, so nothing is hidden for it. A test should check that calling CreateFields and CreateEntityCollection through IEntityFactoryCore gives results equivalent to the typed calls, and that the build has no hiding warning.